When two terminals claim the same table at nearly the same moment, both can succeed. The "is this table already taken?" check and the insert that claims it run as separate steps, so each device can pass the check before the other writes. Quick-sale numbers have the same problem: two terminals can read the same current maximum and hand out the same number. Claiming a table or taking a quick-sale number should be exclusive across terminals. A failed claim should not leave database connections open, and it should not return a number that was never saved.

Right now `selectTable` opens a connection and runs a plain SELECT on `res_table` for the location, table and `status=1`. If no row comes back, it runs a separate INSERT with the device identity and helper. `selectQuickSale` works the same way: it reads `MAX(quick_sale)` over active rows and then inserts the next number. Nothing ties the read to the write. Between them, another terminal can read the same state and insert too. The existing comment in `selectTable` already admits this. There is a second weakness: when anything throws, the catch blocks only show a message box and never close the connection. The same is true of `checkTable`.

The cleanest fix keeps the current shape of the code. I want the read to hold its rows until the insert is committed. So I begin a transaction on the connection before the check, add `FOR UPDATE` to the SELECT, and commit right before the existing `Close`. A second device running the same locking read should then wait until the first commits, and afterwards see the new claim. I considered a unique constraint on `(location_id, table_id)` for active rows. But `status` rows stay in the table, and I don't want a schema change here. That route also fits the quick-sale counter poorly. Re-checking after the insert would only shrink the race window, not close it.

There are edge cases. For the quick-sale path, the locking read is an aggregate over `status=1` rows. It probably locks the scanned rows and gaps under InnoDB's default isolation, but I should confirm that two empty-table starts still serialise. The commands run on the connection while a transaction is active. I believe MySql.Data accepts that without setting `cmd.Transaction`, though that needs a check. On an exception the transaction is never committed. Closing the connection should discard the uncommitted work, probably through a rollback when the connection closes or returns to the pool. I hoist `mySqlConnection` out of the try as null and call `mySqlConnection?.Close()` in each catch, because the failure may happen before the connection exists. In `selectQuickSale` I also reset `quickSale` to empty in the catch. Otherwise the caller could get a number whose insert never committed.

`checkTable` is read-only, so it needs no transaction. It only gets the same connection cleanup in its catch. Callers of `selectQuickSale` probably already handle an empty string as "no number". That is worth confirming where the result is used.

The test should hold the lock from outside. Seed an active claim and quick-sale 1 from an "other" device. Open a separate connection, begin a transaction and run `SELECT ... FOR UPDATE` on `res_table`. Then start `selectTable("2","3","")` and `selectQuickSale("")` on background tasks. While they wait, the other connection inserts table 2/3 and quick-sale 2 and commits. After that, the claim must see the table as taken, and the quick sale must come back as "3", not "2". That pins down that both reads block and then see the committed rows.